Curve channels plot wrong values in two cases. A channel whose bit field is the full 64 bits of a frame always reads 0, whatever the frame holds. A channel with an evaluation card does not line up with the same channel plotted raw: it starts with one null too many and loses its last two samples, so the held "last value until now" is missing. Both should plot the frame's real values, aligned exactly like raw data.

In AssignData the mask is ~((long)-1 << Length). C# masks a long shift count to its low six bits, so at Length 64 the shift is by 0, the mask becomes ~(-1) = 0, and every value is wiped. I want to keep the shift for Length below 64 and use -1, all bits, at 64. Cutting the shift count would not help, because no shift of -1 yields the zero that the formula needs to complement into the all-ones mask. A test should read all 8 bytes of a frame with the top bits set, from start bit 0 with length 64, and get the whole value back, sign bit included.

In Evaluate's card branch, firstValue 0 puts a null first, and then datas.Any() is true, so that null is copied again, giving [null, null]. The range then takes Data.Count - firstValue entries from firstValue, so with firstValue 0 the two extra leading entries push the last two samples off the end. The comment says it should work as the raw data does: one leading null when firstValue is 0, the samples, then the last value repeated, so the list is two longer than the data. So I drop the early duplicate, append datas.Last() after the loop, and take the range up to datas.Count rather than Data.Count. A test should evaluate the same 16-bit channel raw and with a card and check that the nulls and the repeated tail match, position for position.